In the network client connection list, clicking the name, IP or MAC column should only close any open editor and commit its value, for every row. Today that check is tied to the loop position, so clicks in later rows can slip past it into the editing path. Only the connection column should open an editor.

The click handler loops over m_Item. On each pass it compares the clicked subitem, dummyLVSBITM, with SubItems[0], [1] and [2] of m_listViewNetClientConnect.Items[i]. That comparison can only match on the pass where i is the clicked row. On earlier passes a name, IP or MAC click fails the check and falls through to the next branch. That branch can store the clicked subitem in m_LVSBITM and call DestroyAllEditWindow, which is probably not the intended early return. Because of this, the code needs an extra guard so that ParamUpdated only runs for SubItems[3]. The column test does not depend on i at all. The clicked row is already known as dummyLVITM, so I compare against dummyLVITM.SubItems[0..2]. That makes every non-connection click commit and return on the first pass, whatever row it is in.

Once non-connection clicks return early, the later branch only sees connection-column clicks, so I drop the inner guard and call ParamUpdated(true) directly. I still need to check whether the list can have columns beyond index 3. If it can, they would now reach ParamUpdated. A test should click the name, IP and MAC columns in a row other than the first. It should show that the open editor is committed, that m_LVSBITM is left unchanged and that no new editor opens. It should also show that a click on the connection column still reaches ParamUpdated.